Several test classes each carry their own private helper that opens the server's SQLite file, or the app's local database, and reads query results. The copies differ slightly: some take parameters, some return only the first column, and they build connection strings in different ways. Every class also depends on the SQLite library directly. The tests should reach both databases through one shared way of querying, so that a fix or behaviour change happens in one place.

In this file, the helper `Column` opens a `SqliteConnection` on a file path with pooling off, runs the SQL, and collects the first column of each row. `ServerValue` uses it on `run.Server.DatabasePath`, and the login test uses it on the local `WELRALIN_DB_12345_mehmet` file to check which tables exist. The other test classes have their own `Query(run, sql, params args)` that binds `@p0`, `@p1` and so on and returns whole rows as `object[]`. So there are at least three versions of the same code.

I plan to put this on `AppRun`. An instance `ServerQuery(sql, params args)` will run against the server database and return rows. A static `Query(path, sql)` will handle arbitrary files such as the app's local database. In this file, `ServerValue` becomes `ServerQuery(sql).FirstOrDefault()?[0]`. The `?.` keeps the old behaviour of returning null when no rows come back. The table-name check projects `r => r[0]` so it still compares with `{ "CONST", "bildirim", "refreshlog" }`. I can then drop the `Microsoft.Data.Sqlite` using here and in the other classes, since the shared helper will be the only place that needs it.

Type differences are the main risk. Values now come from `GetValues`, so an integer column comes back as `long`. One existing assertion compares `IPTAL` against the string `"1"`; it needs to expect `1L`. An ID passed back as a parameter needs `.ToString()` wherever it goes into text. The helper must keep pooling off so the file is not locked between a query and a later read by the app. Tests should still cover the UDID lookup, the local-database table check, and the parameterised inserts and selects, with the same expected values apart from those type fixes.